The WPF grids' observable collection can only be filled and cleared all at once. Users can't sort a column or search text the way the WinForms binding-list grids allow. The WPF grids need the same column sorting and text search, matching the existing behavior so both UIs agree.

ExtendedBindingList<T> already has the logic I need. ordena sorts a list by a named property via reflection and Comparer<object>.Default, ascending or descending, and probably returns the items unsorted when the property doesn't exist. contem checks whether any readable, non-indexed property contains the text. Both are private static, so ExtendedObservableCollection<T> in the presentation layer can't reach them. Copying them into the collection would let the WinForms and WPF grids drift apart. Making them internal keeps a single implementation, though I still need to confirm the presentation project can see Infra.Type's internals, perhaps via InternalsVisibleTo.

The collection needs to keep every added item separately so the search filters that full set and not the visible subset. Search should re-apply the current sort. Sort should toggle direction when the same property is clicked again and ignore an empty name. Tests should pin down that a second Sort on the same property reverses the order, that an empty search shows everything again, and that an unknown property name leaves the order unchanged.